Several UI test classes for the app (my items, receipt search, shopping lists) each repeat the same setup. They start the app on fresh storage, sign in, create a "Food" budget, read back the logged-in user and budget id, and upload receipt text through UserRepo. The copies have already drifted. Some create the budget by tapping through the Home page and some call the repository. Receipt text is assembled in slightly different ways, and one class borrows a receipt builder from the Snap Receipt tests. I want one shared way to get a signed-in account with a budget and to upload receipts, so all these test classes set up the same way.

Today MyItemsTests has its own constructor. It calls Phone.NewStorage, Start and SignIn, opens the Home tab, taps imgAddBudget and types "Food" and "300", then waits for the "TOAST: Saved!" message. After that it reads the user from DataStorageService under "loggedInUser" and takes the single budget's Id from GetBudgetFields. Its Upload helper joins store, date and item lines, appends "TOTAL 1", and calls AddReceipt. ReceiptSearchTests has an almost identical constructor, but its Upload builds text through SnapReceiptTests.Receipt. ShoppingListTests signs in the same way but creates the budget with UserRepo.AddBudget, and inlines one receipt upload. Three copies of one setup is the real problem.

I will write one small test helper class that owns the whole setup: fresh storage, start, sign in, read the user, add the budget, and look up its id. It exposes the User and an Upload method that takes store, days ago, and free-form lines. I will create the budget through AddBudget, as ShoppingListTests already does, and not through the Home page taps. These are setup steps, not the thing under test, and the repository call avoids waiting on a toast. Driving the budget page belongs in the tests that cover it. The Upload does not add any total line of its own; callers pass every line they want. That keeps the helper neutral between the different receipt shapes the classes need.

In MyItemsTests the fields become one helper instance created at construction. Upload becomes a one-line forward, and the GetSearchedItems calls read UserId and AccessToken from the helper's User. One consequence is that these receipts no longer end with "TOTAL 1". I expect item parsing does not depend on a total line, but the tests that read item names and totals still need a look to confirm. The other change is that setup no longer opens the Home tab. I need to check that no test in this class assumed it starts on Home and not on whatever page follows sign-in.

ReceiptSearchTests will forward its total as an explicit "TOTAL" line after the Milk and Bread lines, matching what SnapReceiptTests.Receipt produced. With that, nothing outside SnapReceiptTests uses Receipt, Picture or Snap, so those can become private. ShoppingListTests keeps its constructor only to upload its Walmart receipt. Its SaveShoppingList, GetShoppingListDetails and GetShoppingList calls switch to the helper's user.

No new test is needed. The existing assertions act as the check: items found by GetSearchedItems after editing and deleting, receipt search listings, and shopping-list ordering and deletion should all still pass with the shared setup.